The obstacle spawning code for gondolas and vehicles uses cryptic local names such as `s` and `go`. This makes the setup logic hard to read and review. The locals should get descriptive names, and spawning behaviour must stay exactly the same.

In the gondola section component, `s` holds either zero when `pe.Locked` is set, or `randomDir*speed` otherwise. It is used twice: to back-calculate `startPosition` from `targetStartPosition` and `relative`, and as the velocity passed to each gondola's `Setup`. The loop variable `go` reads like a GameObject, or like the Go keyword, rather than a `GondolaObstacle`. I'll rename `s` to `speedAndDirection`, because it carries the sign as well as the magnitude, and `go` to `gondola`. The vehicle section component has the same `s` pattern, but there it is only a magnitude from `Random.Range(minSpeed, maxSpeed)`, so `speed` fits.

This is purely a rename. The expressions, the loop bounds and the `randomDir` offset on each gondola stay as they are. I leave `vo` alone because it isn't ambiguous. The risk is shadowing: in the gondola class `speed` is already a field, which is why that local can't simply be called `speed`. No new test is needed beyond confirming that both classes compile and that spawning positions are unchanged.